Three document-model bugs need fixing, each with a test. First, if a PropertyChanging listener throws to refuse moving an element out of its container, that element can no longer be deleted with the page's delete function. Second, copy an element whose master layer is not in its own layer list, then paste it onto a page that lacks that layer. The copy should get the layer added to the page, have it as its master layer, and sit on it. Third, unsigned numbers (uint, ushort) stored in an element's extended properties should survive saving and reloading the document.

Each of these bugs sits in model code outside this test file: the Container setter and deletion path, clipboard pasting, and document serialization. The fixes go there. This file pins each one down with a test built on the shared NewDocument helper, which gives a page, a layer, a box and an ellipse, and the Find helper, which looks an element up by name. I still need to check the exact failure in each path. The tests should state the outcome a user sees, not how the code gets there.

For the refused move, my guess is that setting Container to null updates some bookkeeping before PropertyChanging fires. When the listener throws, the element is left half detached, and DeleteElements later stumbles over it. The test attaches a handler that throws InvalidOperationException only for "Container", asserts the throw, then detaches the handler so deletion itself is not refused. It then deletes through a SimpleElementCollection and asserts Find returns null for "Box". The fix should make the setter leave no trace when a listener refuses, rather than making deletion tolerate broken state.

For pasting, the edge case is a master layer set while the layer is in the element's list and then removed from that list. Paste probably maps layers only from the element's Layers collection, so the master layer gets lost on a page that lacks it. The test copies the box, adds a fresh page to the document, and pastes there. It expects exactly one pasted element and a master layer named "Equipment", which is probably the name NewDocument gives its layer. It also expects the copy's Layers to contain that master layer and the new page to hold exactly one element.

For unsigned properties, serialization probably handles only signed numeric types and drops or mistypes uint and ushort. The test stores 7u and (ushort)3, saves to a MemoryStream, and reloads with Document.LoadDocument. It compares the values through Convert.ToInt64, so it checks the value survives without requiring the exact CLR type back. That leaves the loader free to return a wider type if needed.